The formatting view model sits in a namespace with the same name as the class. Every report view model that supports formatting needs an awkward extra import, and the type name can clash with the namespace. It should live in the general client view-models namespace so reports can refer to it plainly.

This report view model imports ClientInfrastructure.ViewModels.FormattingViewModel only to reach the formatting type. A class named the same as its enclosing namespace is a known C# trap. A property or a shared base class exposing a FormattingViewModel property of type FormattingViewModel can resolve ambiguously. Some report files already import both ViewModels and the nested namespace. I am moving the type, and probably its companions such as ISupportFormatting, up into ClientInfrastructure.ViewModels. I prefer that to aliases or fully qualified names scattered across the reports module, which would keep the trap in place.

Here the nested import becomes the parent namespace. Files that already import the parent just drop the nested line. I still need to check whether anything else lives in the old namespace and would lose its import, and whether views or XAML reference it. The test is a clean build, and formatting options still reaching the server for the code allocation and cost reports.